Several forms wrap values in conversions and casts that do nothing: strings converted to strings, decimals to decimals, a DataTable cast to DataTable. The code should be tidied so it reads plainly, while grids, text boxes and queries behave exactly as they do now.

In this register form, the search fills a DataSet and casts `dsDetails.Tables[0]` to `DataTable`, but `Tables[0]` is already a `DataTable`, so the cast is noise. The `@OrgId` parameter is built from `Convert.ToString(clsConnection.OrgId)`. The same pattern shows up elsewhere. `Convert.ToString` wraps `string.Format` results and `.Text` values. `Convert.ToDecimal` is applied to a variable that is already decimal. `Convert.ToInt32` wraps `ctr + 1`. `status` is set to `0x65` where plain `101` reads more clearly. I am stripping these wrappers rather than adding helpers, because the point is less code, not new code.

The `@OrgId` change is the one to check. Dropping `Convert.ToString` is neutral only if `OrgId` is already a string, which the comment saying it is sent as a string and compared with `p.Org_Code` suggests. If it is numeric, the parameter type changes, so I need to confirm its declaration in `clsConnection`. A test should pin that the grid returns the same rows for a given organisation and date range as before.